Throughout the collaboration and Outlook SDK client, every place that sets a response's Status picks between success and failure with a roundabout expression. It takes the enum member, casts it to int, then casts it back to ResponseStatus. The result is correct, but the double cast is noise. It makes long single-line object initializers even harder to read, and it suggests some conversion is happening when none is. I want these assignments to state the success or failure status plainly, with no change in behaviour for any caller.

Right now each SDK method that calls the collaboration API builds its response the same way. The ternary checks whether the outgoing responseMessage string is null or empty. It sets Status to `(ResponseStatus)((int)ResponseStatus.Successful)` or `(ResponseStatus)((int)ResponseStatus.Failed)`, and sets Error to null or to a new Exception wrapping that message. The same pattern appears in user preference retrieval and saving, the share-folder lookups and updates, CheckForCurrentVCStatus, and the Outlook message listing, export, single-message, download-URL, delete, multi-download, zip-status and recipient calls.

Casting an enum member to int and straight back to the same enum type gives back the identical value, so the casts do no work. The likely cause is that the pattern was copied from a place where the source really was an int. Both branches of the conditional already have type ResponseStatus, so the expression needs no help from the compiler to infer its type. Status is assigned a ResponseStatus in every case, so writing `ResponseStatus.Successful : ResponseStatus.Failed` directly compiles to the same thing.

I'm keeping the edit narrow on purpose. The file invites a bigger cleanup: the `== true` comparisons, the duplicated IsNullOrEmpty test that is computed once for Status and again for Error, and the repeated initializer shape could all go into a shared helper. But a helper adds a new member and changes the look of a dozen methods at once. That mixes a readability fix with a structural refactor. Stripping only the redundant casts keeps every line's meaning obvious to a reviewer, and the remaining tidy-up can come later if wanted.

One spot needs care. In the delete-message method, DeleteStatus is set to `(int)ResponseStatus.Successful`. That is a real conversion, because DeleteStatus is probably an int field, so that cast stays. Only the Status ternary changes there. The same goes for the catch blocks in these methods: they may set Status in other ways, and I'm not touching them. The Error expressions stay exactly as they are, so when responseMessage is non-empty the caller still gets Failed plus an Exception carrying the message.

Beyond that, nothing else should need to change. The enum values are the same and the response types are the same. The methods still use the same endpoints and HTTP verbs, so serialized output and callers are unaffected. I will still search the rest of the solution for the same `(ResponseStatus)((int)...)` idiom. It probably exists in sibling SDK classes, and cleaning it consistently would be good. That would be a separate, equally mechanical pass, though.

For tests, the behaviour to pin is simple. Take any of these methods with a fake HttpHelper response, or the nearest existing seam. With an empty responseMessage, Status must equal ResponseStatus.Successful and Error must be null. With a non-empty responseMessage, Status must be ResponseStatus.Failed and Error.Message must equal that text. For the delete path, DeleteStatus should still equal the integer value of Successful. If tests like these already exist, passing them unchanged is enough to confirm the rewrite is behaviour-neutral.